Many of the story dialog scripts have no tests: the first torch talk, Mr Stitches peeking out or hiding, the candle, the radio announcements with Los Terrybles, the flooded-tree prompt, the stone throw, Tim's dialog switching, the cutscene that holds after its dialog, and the story zone that only talks once the player is on the ground. Breaking one of these in a refactor would go unnoticed. Each one should be covered by a test of the behaviour a player sees. Tim should also talk along in the lab and factory cutscenes.

The story dialog test class covers only a few prompts right now. A larger group of scene scripts drives dialogs, prefs, audio and movement, and none of it is exercised. Each script reads its own fields, prefs and state enum. I want one test per script, built the same way as the existing tests: Rig.Player, Obj, Box and Add with a setup lambda, the J08 Talker and Pages helpers for dialogs, and Rig.Fill for every serialized field the test does not set.

Timing is the hard part. Several scripts move things with lerps or wait on timers held in Values/Vals arrays. I shorten those through their ParamValue entries, for example a 0.2 wait between announcements and a 0.3 swing and hold for Stitches. Then I wait with EngineLoop.RunUntil and a frame cap instead of a fixed Run count. A fixed count would break as soon as speeds change. RunUntil states the condition the test actually cares about and still fails if it never becomes true. The positions I check are ranges, such as Stitches around y 1 while holding and around -2 once done, so lerp offsets don't make the tests flaky.

The edge cases I want to pin down are these. SneakStitchesOnceScr with its pref unset turns itself off at start and leaves Stitches Hidden. With the pref at 1 it runs the peek once, clears the pref to 0 and deactivates. In the same scene, a candle whose pref is already 1 starts in OnCandle with its fire lit. FirstTorchDialogScr must stay quiet until the fire object turns on, then enable the talker at the player's position with the player Interacting. FloodedTreeTalkPromptScr must ignore a face-planting player and talk only once he is Exploring again, then clear its pref, enable its objects and switch itself off. The grounded-only StoryDialogPromptScript starts the player at y 6, checks he is not Grounded and the dialog is off, then waits for the dialog to start. It also checks the start-enabled sign and that the wall is disabled only after the talk.

The longer flows need their full sequence checked. PublicAnnouncementManagerScr goes Awaiting, then PlayingIntro with the first clip on the secondary audio source, then Los Terrybles appears and his "Obey!" line reaches the AutoDialogScript. After that come PlayingOuttro with Los gone and Awaiting again, with the boss back in Waiting. StoneThrowDialogScr waits for its throw line. At that line the stone leaves the bag and is launched to the right of the player's facing side with the throw sound, then lands with the land sound and settles with near-zero horizontal velocity. For the throw line I step with Return presses under a time limit so a stuck dialog can't hang the test.

TimAnimsDialogChangerScr must hand TheTimsAnimsScr whichever watched dialog is open and put Tim in TalkingIdle. That ties into a real bug. In MainLabFirstSceneManager and FactoryBigDoorCutsceneScr, TimAnimScr.Dialogger2 is set from Dialogger before Dialogger itself is assigned, so Tim probably gets a null dialog and never talks along. The fix is to read the DialogScript from DialogObjt and assign it to both fields in one step. The lab cutscene test in the other file checks that Tim reaches TalkingIdle during the final talk. CutsceneStartDialogEnd also needs a check: after its dialog it keeps the player Interacting and the camera on FollowingOther, and it disables itself.

Several of the longer tests call NoErrors after their waits, so exceptions thrown inside Update fail the test instead of passing silently. Prefs a test needs set are set at the start of that test, so no test relies on another to set them.